Each lesson-log operation (adding a row, updating a row's stav, reading a lesson's last stav) works out the log file's location more than once: once to read it and again to write it. If the application data path or document folder changes partway through, one operation can read one file and write another, losing or misplacing rows. Each operation should settle on one log file and use it for both its read and its write, so the log stays consistent. The return values, the XML format and the missing-file behaviour should stay as they are.

Today `log_soubor` builds the path from `GetAppDataPath()` and `GetDocFolder()` each time it is called. `nacti_log` calls it twice, once in `IO.File.Exists` and once in `ReadAllText`. Then `insert_log_lekce` and `update_log_lekce` call it again when writing back. So one logical operation looks up the location up to three times. If either helper can return something different between calls, which is probably possible when the user switches document folder, the read and the write can target different files. Then a row's id is computed from one file's child count and saved into another file, or the existence check and the read disagree.

I want to compute the path once per public operation and use that one value throughout. The simplest way is to give `nacti_log` a parameter for the file. Each caller then resolves `log_soubor()` into a local and passes it to both the loader and `WriteAllText`. I considered caching the path in a field, but that would go stale when the folder legitimately changes between operations. `get_stav_lekce` only reads, so it can pass `log_soubor()` inline.

The rest stays the same. A missing file still yields an empty `<log/>`. Ids are still the child count plus one. `insert_log_lekce` still catches everything and returns -1. `update_log_lekce` still has no guard, so it throws when the id is not found. `get_stav_lekce` still returns 1 for a lesson with no rows. The directory creation in `insert_log_lekce` still joins `GetAppDataPath()` and `GetDocFolder()` on its own instead of taking the directory of the chosen file. That needs a look, since it could create a different folder from the one being written. I also need to check whether anything else calls `nacti_log`, because its signature is changing.

A test should insert two rows for one lesson and update the second. It should then confirm that `get_stav_lekce` returns the updated stav and that the ids are 1 and 2. A second test should start with no file, so the empty-log path is covered. If the folder helpers can be stubbed, a test should change the folder between the read and the write, and confirm that the write lands in the file that was read.